The shipping-flow test opens each sale type's 出库审核 list directly, so it never checks that a submitted note actually reaches its approver. It should reach the approval list the way a user does, through 转向审批 in the main window's to-do panel. The test should confirm that the correct list form opens and that it shows the submitted note.

Right now MakeApproveShip builds the approval form with Open<TExam>(), which is why TExam needs new(). That proves the form works once it is open. It proves nothing about the route a user takes after submitting, which is the to-do entry in Fm_Main whose 转向审批 opens the type's 出库审核 list. I want the test to go through StartTests.ShowMain() and StartTests.FromToDo(main, typeof(TExam).Name, id). It should then assert that the form it gets back really is TExam, so a wrong mapping from to-do item to form fails at that point. Because the form is no longer built in the test, the new() constraint on TExam can go.

A form opened from the to-do panel probably fills its grid asynchronously. So before checking Status, I wait with Until until Rows(exam) is non-null and holds a row whose OutboundListID equals id. Otherwise Assert.All could pass against an empty or partly loaded table. Once that holds, the approve and ship steps and the 出库单查询 checks carry on as before, with the main window kept open for the whole approval.